The Redis storage connection no longer builds. The counter read passes a raw Redis value to long.TryParse, which the compiler no longer resolves cleanly, and acquiring a distributed lock uses a named argument the lock constructor no longer accepts. It should compile again, with unchanged behaviour.

The counter getter calls long.TryParse directly on what Database.StringGet returns, a RedisValue, and relies on an implicit conversion. That probably now matches more than one TryParse overload, perhaps after a Redis client update adds further conversions, so the call becomes ambiguous. An explicit cast to string picks the string overload and keeps the behaviour the comment promises: a missing value converts to null, which TryParse rejects, and non-numeric text fails too, so both still read as zero. I prefer the cast to reworking the read, because it changes nothing at runtime.

The lock wrapper builds a RedisDistributedLock with the named argument locker, but that parameter now seems to be called lockToken. Only the name changes; ConnectionId is still passed as the value. I should check any other callers that use the old name. A test should pin down that a missing key and a non-numeric value both read as zero and that a numeric string parses.